The host that builds the game scene in code only sets up a few managers, the player and a bare pause menu. Much of the game expects more to exist: localization, input-device detection, music, dialogue, mushroom travel, notices, location titles, tutorial tips, health and mana HUD, inventory and potion bag, level managers, and a few player-side sound and animation-event scripts. Without them, scripts run against missing references and many code paths can't be exercised. The host should build a scene complete enough that these systems start up wired to the player and its input, as they are in the real levels.

Right now the scene setup makes a "Managers" object with only GameInitializer and UIManager. It builds the player through CreatePlayer, gives UIManager the player's InputReader, and gives PlayerRespawn the virtual camera. It then makes a top-level "PauseUI" object holding a Resume button and hooks PauseMenu to it. CreatePlayer ends after SniffController and a Wiring.FillPlaceholders call. Anything outside that set is simply absent. Gameplay scripts probably look up managers such as DialogueManager, LocalizationManager or NoticeManager, or expect serialized UI fields to be filled, so they hit nulls or skip behaviour when they run here.

I want to attach the missing systems where the real scenes seem to keep them: most managers on the shared "Managers" object, InputDeviceManager on its own object, and UI under one "Canvas" root instead of loose objects. PauseUI moves under that canvas so every panel shares one parent. For most systems I set the fields they read through the existing Set helper. The dialogue panel gets icons, names, text and a submit button bound to OnInteract. The travel UI gets a button prefab with its text, Button and "Current" indicator. Location titles and learning tips get their text, images and animators. Health and mana UIs are bound to PlayerStats and PlayerMana. The inventory panel gets three slot buttons and NoraInventory, and is handed to the Controller together with the potion bag. LocalizationManager gets empty LocalizationData for "russian" and "english". LearningSystem gets an empty InputIconsData.

The other way to do this would be to leave the objects unwired and let Wiring.FillPlaceholders guess everything. I only trust that for generic leftovers. It can't know which child text is the left name and which is the right, or which panel belongs to which manager. So I set the meaningful references by hand and call FillPlaceholders on "Managers" at the end, and on the coin prefab, to cover whatever stays empty. The player's new PlayerSounds and NoraAnimationEvents go in before the player's existing FillPlaceholders call. NoraAnimationEvents gets the controller explicitly.

The LifeCoin prefab's Animator needs the "cure" and "addMaxHealth" triggers and the "temporary" bool. LifeCoinUI probably sets these, and a missing parameter would log warnings or be ignored silently. HealthUI uses its own transform as the life container, so coins spawn under it. The level manager depends on the active scene: "Level2" gets Level2Manager and every other name gets Level1Manager. That keeps the default a level-one setup and still allows level-two behaviour when that scene is loaded. The inventory panel starts inactive, and so does PauseUI, matching how both are shown on demand. SoulOrbEventsManager is given a plain "RubAltarAnimation" object so it has something to toggle.

Ordering matters. The player has to exist before any UI that binds its components, so all the new canvas work comes after CreatePlayer. The level manager and the singletons come before it, in case the player's scripts look them up on creation. Whether each manager resolves its instance in Awake or Start still needs a look. If they do it in Awake, setting fields after AddComponent could be too late for some of them. EngineLoop.Prefab and the Child helper I take as already available.

A test should check that the built scene has each manager present and its key fields non-null: dialogue text and the submit button, the travel button prefab, HealthUI's playerStats and lifeCoinPrefab, the Controller's inventory references. It should also check that the scene-name branch picks the right level manager, and that opening a dialogue or spawning life coins runs without null reference errors.